When the player leaves, a "research ready" local notification can be scheduled for chip research that already finished. The lab keeps a leftover time for completed research. Only research that is still running should count when choosing when the notification fires.

Today the notification scheduler takes every positive value in cCoinLab.secondsLeftInUpgrade and schedules a notification at the smallest one. The lab does not clear the time left when a research finishes. A completed chip slot can therefore still hold a positive number, and that stale value can become the minimum. The player then gets a notification for research that is long done, or one fired earlier than any real research will finish.

I'll keep the time-based path and also filter on the slot state. An entry counts only when cUpgradesData.GetUpgradeState(UpgradeType.Chip, key) equals SlotState.researching. I could instead zero the times inside the lab when a research completes, but other code probably reads those leftover values, so filtering here is less risky. If no slot is researching, the array is empty and no notification is scheduled, as before. A test should finish a research, leave, and check that no research notification is scheduled for it. A second case should have one finished and one running slot, and the notification time should come from the running slot only.